The feature-writing activity's step enum only names its steps in terms of the write-flags operations. Other code needs to refer to the same steps by their general role: start, all successful, partial memory-bank failure, all memory banks failed, and bad state. Without those names, callers have to hard-code the write-flags members.

The enum in FeaturesHandler.Activity lists only the SetFeatureWriteFlags family of members: plain, ErrorRecoveringError, MultiOneDirtyBitsInvalid, ConnectionError and CommunicationError. Code that thinks in terms of generic activity outcomes has no name to use. Examples are a start step, a fully successful step, a partly failed write of overdue memory banks, a total write-command failure and a bad state. So it has to know which write-flags member stands for each outcome. I want to add those role names as aliases that are assigned to the existing members. That way the underlying values stay the same, and anything already switching on or storing these values keeps working.

The aliases share values with existing members, so a switch cannot list both an alias and its target as separate cases. ToString on a shared value may also return either name. Any code that prints or parses these names probably needs a look. StartActivity and AllSuccessfulStep both map to SetFeatureWriteFlags, which is intended. ConnectionError has no alias, and I leave it that way. A test should pin each alias to its expected existing value.